The game's data loader in ZenvonixData reads decimal numbers from text data: item effect values, unit stats (damage, accuracy, evasion, crit rate, crit damage), skill effect values for front and back line, and equipment stats. On machines whose system locale uses a comma as the decimal separator, these values come out wrong or the load throws, so units, skills and equipment behave differently or fail depending on the player's regional settings. The data files should load the same way on every machine, whatever the locale.

Right now every decimal value in the loader goes through float.Parse with a single argument. That includes the effect Value in the item section, the pipe-separated DMG, Acc, Eva, CritRate and CritDMG arrays for units, Value and Value2 for both the front and backLine skill effects, and Evasion, Accuracy, CR and CD for equipment. The one-argument overload uses the current thread culture. The data text is probably written with a period as the decimal separator. That matches under an English locale but not under German, French, Russian and many others.

The result depends on the locale and is hard to spot. Where the separator is a comma, a value like "0.5" either throws a FormatException or, depending on number styles and group separators, gets read as something else, such as 5. One throw inside the loop stops the rest of the dictionary from loading. A misread value quietly scales damage or crit numbers. CritDMG is especially exposed because it is divided by 100 and then reduced by 1, so a bad read there shifts the whole multiplier.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call that reads the data files, and to add a using for System.Globalization. The other obvious route is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. I'm avoiding that because it changes formatting and parsing for the whole game, including anything shown to the player, and it depends on init order. Stating the culture at each parse keeps the contract local to the loader.

The int.Parse calls for AP, RegenHP and RegenAP take plain integers. Culture rarely matters for those unless the data uses group separators, so I'm leaving them as they are. The boolean columns compare against "1" and don't depend on culture. The per-value parsing code and the using directive are the only places I change. I should still search the rest of the project for other float.Parse, double.Parse or float.ToString calls on data that is saved or read back, because those would have the same problem. Save files especially need a look.

With the invariant culture, a value written with a comma in the data will now be read the same way everywhere, with the comma taken as a group separator, instead of differently on some machines. That is the behaviour I want, since the data should use one format. Blank cells and extra whitespace behave as before. Negative numbers and leading signs parse the same way under the invariant culture.

A test should set the current culture to something like de-DE, feed the loader a small sample line for an item, a unit, front and back line skills, and equipment, and assert the exact float results. That includes a CritDMG of 150 giving 0.5, and a fractional effect Value like 0.25 coming back as 0.25 and not 25 or an exception. The same test under en-US should give the same results, which shows the output no longer depends on the machine's locale.